The WordArea base class does not provide several operations that its subclasses and the rest of the area code expect, such as WordJumpPoint's use of the area's Range. Areas need a way to reach their bookmark's Word range and to be set up when newly created. Their bookmark also has to grow when text is inserted at its edge, come back after a deletion removes it, and be hidden by storing the content in the document's memory and taking it out of the text. Without these, the area code cannot build or behave correctly.

WordArea already knows its BookmarkName, Type, areaId and owning IaDoc and can restore itself over a range through RestoreArea, and the document keeps hidden areas. What is missing is the glue on the area side. I want the document to own the Word lookups, so I rely on its GetRange, which returns a main-story range prepared through WordHelper.PrepareRange, and its GetBmk, which throws when the bookmark does not exist. The area's Range property then becomes the range of its own bookmark. Because of this it throws, rather than returning Nothing, when the bookmark is gone, and callers must keep that in mind.

Create clears the range unless KeepTextOfNewAreas is set. It then builds a fresh AreaBookmarkName from the area's type, id and the document id, and hands the range to RestoreArea, so naming and placing the bookmark stay in one path. AdjustBookmarks re-adds the named bookmark over the union of its current range and the inserted range, using the smaller start and the larger end. It does nothing when the name is empty or equals the ignored name. The bAdjustOthers parameter does not change anything in this body, so I still need to look at callers that pass True. RecreateBookmarks adds each listed name at the given range only if Word no longer has it, so surviving bookmarks are not moved. HideArea stores the content through IaDoc.HideArea under the area's id and bookmark name, empties the text, and restores the area on the now-empty range so the bookmark survives as a placeholder.

Tests should check several things. Widening must cover insertions on both edges, and a name equal to sIgnoreBookmark must leave the bookmark alone. Create must keep the text when KeepTextOfNewAreas is set. Recreating must skip names that already exist. Hiding must leave an empty range that still carries the area's bookmark.